The daily scene's rescue test gets through the zombie wave with a helper that kills them directly. It never checks that a user with the shop's pistol can actually shoot them down, or that the policeman being rescued survives. The test should play the fight the way a user would, through touch aiming and the attack area. It should then confirm that the reward appears and that the policeman is alive.

Right now the test calls KillUntilTheReward(McLife.Zombie, 250) and only asserts that at least two kills happened. That proves the reward fires once enough zombies are gone. It says nothing about whether the pistol a user owns can clear the wave in time, and nothing about whether the policeman lives. I want the fight played through real input instead. I'll give the player a G_17 with 51 rounds. Each frame, I pick the nearest living McLifeInfo and aim at its Hips/Spine, stepping the engine until RewardShown is true or 30*60 frames have passed. The policeman's LifeControl I get from the GameScene_D_RNPC0_1_RescueNPC's ImprovedAICharacterControl.

The touch-driven aiming belongs in GameTest as a reusable Aim class. Take also moves up from ControlsSceneTests so both test classes can use it. When no zombie is alive, I stop aiming so the thumb lifts, and I call Stop after the loop. The test then asserts RewardShown and policeman.Lived before taking the reward and checking the 350 payout.